Rows of dbo.Belrator_PriceType cannot be saved through LINQ to SQL. The Belrator_PriceType mapping declares no primary key, so the DataContext treats every row as read-only, and SubmitChanges cannot insert, update or delete price types. The mapping should let price types be created, edited and removed through the normal data context.

The class is mapped to dbo.Belrator_PriceType, but no member is flagged as the primary key. Without a key LINQ to SQL cannot identify rows, so it does no change tracking and refuses writes, as the class summary itself says. The natural key is Num. It is an Int NOT NULL IDENTITY column already marked IsDbGenerated, so I mark it IsPrimaryKey. I also switch its AutoSync from Always to OnInsert. A database-generated identity key only needs reading back after an insert, because the key does not change on update. OnInsert matches that and avoids needless reloads. Once the class is writable, the summary claiming the rows are read-only becomes false, so I drop it and update the Num comment to describe it as the key.

A test should insert a new Belrator_PriceType and check that Num is filled in after SubmitChanges, even when code assigned a value first. It should also update and delete an existing row through the context and confirm the database reflects both changes. I should probably also check whether other code relies on the old read-only behaviour.